The Tutorial registration module still imports the shared infrastructure namespaces (AutofacExtensions, RemoteResourcesExtensions, EventBusExtensions, Orchestrator) under the old "SM." prefix, while those libraries now live under "BRITEVEX.". It also registers its cross-project commands on the "SM.Tutorial" channel. Callers elsewhere are moving to "BRITEVEX.Tutorial". The module should build against the renamed libraries, and its CheckAvailability and Proceed commands should be reachable under the new module name so remote callers keep working.

Right now this registration file pulls in SM.AutofacExtensions, the SM.RemoteResourcesExtensions Registration and Repository namespaces, SM.EventBusExtensions.RequestCommands and SM.Orchestrator.Registration. Those have moved to the BRITEVEX prefix, so the usings need to change. The file also calls RegisterCommand for TutorialAvailabilityList with TutorialAvailabilityCommand under ("SM.Tutorial", "CheckAvailability"), and for ProceedStep with TutorialProceedCommand under ("SM.Tutorial", "Proceed"). The comment above those calls says commands are addressed by the pair of module name and command name, and renaming either breaks remote callers. So the module-name string can't change here alone. It has to change together with every publisher. The Saga tutorial code already publishes CheckAvailability to "BRITEVEX.Tutorial", so this side must match or that request goes unanswered. I'm keeping the command names, and only the module prefix moves.

SM.CommonControllers and SF.Common.Utils aren't part of this rename, so I'm leaving them alone. There are other senders to "BRITEVEX.Tutorial", such as the HasTutorial and ProccedTutorial calls from LevelRush. Those are handled by a different registration, and I still need to check that the matching registration is renamed too. A grep for the literal "SM.Tutorial" across the project is the real check. A useful test would resolve the container and publish CheckAvailability and Proceed on "BRITEVEX.Tutorial", expecting the handlers to answer. It should also confirm that nothing still answers on "SM.Tutorial".